When an e-invoice gather request carries a gatherDate with a time of day, such as 14:00, the gathered range does not start at the beginning of the month, so early-month invoices are missed. A gather should always cover the whole calendar month, whatever time is passed.

The receive code converts strgatherDate into gatherDateTime and moves it to day 1 with AddDays(-Day + 1), which already keeps the time of day. It then adds TimeOfDay again, so the start is day 1 at twice the given time. With 14:00 that is 28 hours, which spills into day 2 at 04:00, and invoices issued before that moment are dropped. The comment there says the time is kept, which hides the doubling. Date-only input has a zero time of day, so the existing test never exposed it. I am switching the Add to Subtract, which gives day 1 at midnight, and updating the comment to match.

The end of the range is probably built from this start when enddatestr is empty, so it should shift back to the month boundary too. I still need to check that it does not spill into the next month. In the business test I am changing gatherDate to "2024-05-10 14:00:00" and adding a note that a gather date with a time still covers the whole month. The test should pin down that the uploaded fpHm list holds every invoice from the month, including ones early on day 1, and that invoices dated in June, such as the one at 2024-06-01 10:00, stay out.